The database login account should come from the tz config file and not be fixed in code. Today a clinic installation running under a different MySQL user can't be pointed at it by editing the config. Changing the "User ID" entry there and re-initialising should change the connection string to use that account.

LoginUser builds connectionString in InitLoginInfo, and LoadXml and SaveConfig read and write keys in the file named by configName. The need is for "User ID" to be one of the values InitLoginInfo takes from that file, the same way "Data Source" appears to be. That way a site can switch accounts by editing config instead of rebuilding. I probably need to look at InitLoginInfo to confirm where the user id comes from today. It should read the key through LoadXml, and "root" should stay the result when the config holds root.

The test should pin the whole cycle. First, with the shipped config, the connection string contains "User ID=root". Then SaveConfig("User ID", "clinic") followed by InitLoginInfo must yield "User ID=clinic". Because the test writes the real config file, it reads the file text first and restores it in a finally block, so other tests that rely on that file aren't affected even if an assertion fails.